The daily bonus is built in GameController's catch-all parts file, mixed in with the offers, challenges, plantation and tournaments. It should have a home of its own, as the special events and the town already do. That makes it easier to find and to change on its own, while the game still behaves the same.

Right now CreateParts does several jobs. The parts file declares the DailyBonus property, and CreateParts builds the DailyBonusController next to DailyChallenges, Plantation and Calendar, and adds it to _units. I am moving all of that into its own partial file. It gets its own partial method, CreateDailyBonus, declared in the main file next to CreateSpecialEvents and CreateParts. This follows the pattern the class already uses for special events and the town, and it is better than leaving a comment in the parts file.

Ordering is the edge case. The bonus used to enter _units after the notifications and offers were made but before the challenges. It will now be added wherever CreateDailyBonus is called, so I need to check the call site and decide whether the position in _units matters for start-up or scene events. The header comments in both files need to name the new home. A test should check that DailyBonus is set and is in _units exactly once after start.